The threaded Wiktionary grabbers lose words. If a word's processing thread is still running when shutdown starts (a page with a very long run of quotations is enough), the saver threads finish, and that word never reaches the SQLite library. The writer in the txt variant behaves the same way. Every word a thread is still working on must be saved before the output is closed.

Today each saver loop in the SQLite grabber exits once destroyThreadProcessing is true and its list (wordList or discardedWordList) is empty. The shutdown path sets that flag, apparently after a bounded wait for the processing threads. A processing thread that outlasts the wait adds its word after the saver has already seen an empty list and returned, so the word is dropped. The flag is also a plain bool read in a loop from other threads. It should be volatile so the savers actually see the change.

My fix is to add a second exit condition: a saver leaves only when the flag is set, activeWordProcessingThreads is zero, and its list is empty. I prefer this to making the main thread wait longer, because no fixed timeout covers every page, and the saver loop already drains and inserts repeatedly. I also need to check that activeWordProcessingThreads is decremented on every exit path of a processing thread, including failures, or the savers will never stop. The txt writer gets the same guard using curThreadCountsRunning, and its final drain should take the lock on _batch. A test should feed a single word with a huge quotation list and assert that its row and its index/meaning entries are present.